When the AutoCompleteTextBox changes its Text (for example after a row is picked from the drop-down, or when the value is set in code), WPF bindings to Text do not see the new value. Anything bound to the control's Text should update whenever the displayed code changes, so forms and view models stay in sync without extra wiring.

Right now Show stores the new value in the private text field and then, if the template's box exists, pushes it into the inner text box under the updating flag. The public Text appears to be a plain CLR property over that field, not a dependency property. So nothing tells the binding engine the value moved, and a binding on Text reads it once and then goes stale. Show is probably the single place where the value is set, so raising a notification there covers selection, typing resolution and programmatic sets alike.

I could turn Text into a dependency property, but that means reworking how text, Show and the updating guard cooperate. Implementing INotifyPropertyChanged on the control and firing PropertyChanged with nameof(Text) in Show, right after the text field is set, is much smaller. I raise it before the box == null early return, so bindings still update before the template is applied. The event fires even if the value did not change, which is harmless. A test should bind to Text, change the selection, and check that the bound target receives the new code, including before the template loads.